Several test classes each work out "the pages currently on screen" on their own by joining the main page's navigation stack with its modal stack. The video call tests keep a private helper for this. The deep-link and chat tests write the same concatenation inline, in slightly different forms. When the meaning of "on screen" has to change, every copy has to be found and edited, and the copies can quietly drift apart. I want one shared definition in the test support code, used by all of these tests, and the tests should behave exactly as they do today.

Right now the video call test class has a private static `Pages()`. It reads `App.Instance.MainPage.Navigation` and returns the `NavigationStack` followed by the `ModalStack` as an array. Everything in that class that waits for a page or asserts on one goes through it. That covers `Ring` pumping until a `CallForegroundPage` shows up, `Accept` waiting for the `ActiveCallPage`, `AssertEnded` waiting for both call pages to be gone, the timeout test checking that the ringing page is still present, and the dropped-link test finding the `VideoCallDown` pop-up and waiting for it to close. Other test files do the same thing inline. One concatenates the stacks inside a pattern match on `NavigationPage` while waiting for a `ChatPage`. Another captures `MainPage.Navigation` in a local and counts `ChatPage`s.

The logic is duplicated, and nothing about it is specific to video calls. `AppStart` already holds shared static helpers that these tests call, such as `Pump` and the sign-in/journey setup. So I'll move the method there as a public static `Pages()` returning `Xamarin.Forms.Page[]`. I'll write the type fully qualified and add `using System.Linq;` to that file for `Concat` and `ToArray`. Then I'll delete the private copy and point every call site at `AppStart.Pages()`. I'm not adding an extension method on `INavigation` or a predicate-taking helper like "wait for a page of type T". The call sites use the result in different ways (`OfType().Any()`, `Single()` with a title filter, `Contains`, `Count()`), and a plain array covers all of them without new concepts.

One subtlety is when the stack is read. The chat-count test used to capture `MainPage.Navigation` once, before the deep link was resolved. The shared helper reads `App.Instance.MainPage` on every call. If `MainPage` were replaced mid-test, the old lambda would keep looking at the stale navigation and the new one would follow the current page. Following the current page is what "on screen" should mean. I should check that this test doesn't rely on the captured instance, though since it only counts `ChatPage`s before and after, it probably doesn't. The first deep-link test keeps its `MainPage is NavigationPage` check. It no longer needs the binding, so it becomes a plain type test combined with `AppStart.Pages()`.

Ordering does not matter for the pop-up lookup or for `Single()` calls. The helper keeps navigation stack first, then modals, and still returns a fresh array each time. That means `Pump` predicates re-evaluate against current state on every poll, and `Contains(popUp)` compares against a new snapshot as before. I'll keep a short comment on the helper saying it's the navigation stack then the modal pages, so later readers don't reorder it.

The timeout of 20 passed to `Pump` in `Ring` and in the deep-link wait stays as it is. So do the one-second `PumpFor` in `AssertEnded` and the `_ended` check. Only the page source changes. `Ring` and `Accept` still cast the `BindingContext` and create the renderer the same way.

No new test is needed, because this is a refactor of test code. The existing ones have to keep passing. Ringing should still find exactly one `CallForegroundPage`, accepting should reach exactly one `ActiveCallPage`, and ending should clear both. The timeout path should still see the ringing page one second before the deadline. The pop-up should still be found by title and dismissed. The deep-link tests should still see their `ChatPage`, and the chat count before and after should still behave the same when resolving is not ready. If any of those regress, the shared helper differs from what the copies did.